The scrolling badge list has no way for its caller to stop taps for a while. While something else is running, such as a transition or a popup, the player can tap badges or scroll buttons and set off unwanted actions. The caller needs to block taps on the badges, and optionally on the scroll buttons, and later restore them.

The class already hides the down scroll button group on its own. It tracks buttonDownDisabled and saves buttonDownGroupVisibleSaved so it can restore visibility. It has no switch for whether the badges or scroll groups accept taps, so callers can't freeze interaction. I don't want to reuse the visibility path: hiding the badges would be visibly wrong, and it would conflict with the saved visibility state. Setting Enabled on the widgets instead leaves the visibility logic alone.

The plan is one private helper that walks badges and sets Root.Enabled, skipping any badge whose Root is null. When asked, it also sets Enabled on buttonUpGroup and buttonDownGroup. The public disable call takes a flag that decides whether the scroll buttons are included. The enable call always re-enables both the badges and the scroll buttons, so one call undoes either kind of disable. A test should check three things: after disabling, badge taps are ignored; the scroll buttons respond only when the flag was false; and after enabling, both work again. Callers that need this still have to be found.